The code still lives under the JaldeMex.TelmeDor namespace root. It should move to JaldeMex.CustomerSoftware throughout the solution, across the SRP diagram, CSEnvironment, Modules and Kernel code. The aim is for every namespace and reference to use the new root consistently so that everything still compiles.

SyncfusionSymbolCreator sits in JaldeMex.TelmeDor.SRP.SyncfusionDiagram. It pulls in SRP.Diagram, SRP.Diagram.Basics and SyncfusionDiagram.BaseNodes under that same root, and it implements ISimpleComponentCreator and IComplexeComponentCreator. Only the root segment changes. I want every sub-path after it, such as SRP.SyncfusionDiagram.BaseNodes and SRP.Diagram.Basics, kept exactly as it is, so types resolve the same way and none of the class bodies need edits. The Syncfusion and System usings, including the Rectangle alias, stay as they are.

This has to land across the whole solution at once. If any file keeps the old namespace, the files that depend on it stop compiling. Some things are easy to miss because they are strings, not usings. One is the ResourceManager base name in generated resource designers, which has to match the embedded resource name. Project default namespaces and XAML clr-namespace mappings probably need the same check. The test is that the full solution builds and the localized resources still load at runtime.